In the services that save nature-of-service and type-of-service keys (clsCleaparnatureprestations, clsCleapartypeprestations), a failure partway through is not handled properly. When a SQL or other exception is thrown, the transaction may still be committed instead of rolled back. The caller may also receive the first result in the list, which can be an earlier success, rather than the error result with SL_RESULTAT "FALSE". A failed save must roll back its work and report the failure to the client. The same fix applies to the other service files that follow this pattern.

Each of these save methods builds a result list (`retour`), runs its work in a try block, and in the `finally` calls `pvgTerminerTransaction(!clsRetour.OR_BOOLEEN)`. That argument probably means "roll back" when true. The catch blocks for `SqlException` and `Exception` build a `retourErreur` with `SL_RESULTAT = "FALSE"`, and I expect they add it to `retour`. They never touch `clsRetour.OR_BOOLEEN`. So if that flag was already true when the exception hit (for example, after an earlier step succeeded), the `finally` commits a half-done transaction. Then `return retour[0]` hands back the first entry, which can be a success object, while the error entry sits further down the list.

The fix has two parts. In both catch blocks I set `clsRetour.OR_BOOLEEN = false` first, so the `finally` always takes the rollback path after a failure. I also return `retour[retour.Count - 1]`, because the error object is appended last and the most recent entry is the one that reflects how the call ended. I could track the error in a separate variable and return it directly. Taking the last element is smaller, though, and it also works on the success path, where the last entry is the final state. It doesn't help an empty list, which would still throw, as `retour[0]` does today. I need to confirm every path adds at least one entry.

The same pattern appears in the facturation, prestations, nous-contacter, Cinetpay and star/comment services, and they need the same two edits. A test should make the data layer throw midway through a save that has already produced a result. It should then check that the transaction is rolled back and that the returned object has `SL_RESULTAT` "FALSE" rather than the earlier success.